The CSTA codec classes each hard-code their own XML namespace string for their element names, and the strings do not agree. Some differ only in case, and others are unrelated URNs or null. As a result, documents from different codecs carry mismatched qualified names. Element namespaces should come from one shared per-schema definition, so that the setForwarding document codec and its siblings agree. Imports that are not used should also go.

The setForwarding document codec builds its single particleInfo entry from a literal ed3 namespace string. Across the namespace there are many spellings of the CSTA namespace: "Ecma-323" with a capital E, "urn:csta", "CSTAPDUs", "#csta", and null. That drift is probably why qualified-name matching between codecs is unreliable. I replace the literal with _csta.NS_URI, which other codecs are also moving to, so one constant decides the namespace. Editing the string in place would leave the duplication that caused the drift.

One thing needs checking. The matching SetForwarding_ELEM is switching to _accept_call.NS_URI for its XSD_TYPE and child particles, not _csta.NS_URI. Unless those two constants hold the same URI, the root element and its content would disagree, so I need to confirm their values. The com.garlabex.asn1 and asn1j runtime usings appear unused here, and I drop them. A round-trip test should encode a setForwarding document, confirm the root's namespace equals _csta.NS_URI, and decode it back.